This command file in the Preprocessor no longer builds because several namespaces it imports no longer exist after the Preprocessor's namespaces were flattened. Among them are the Handling enums, commands and command stacks, the control dialogs, the curve tool, file system, model checking, base controls and project folders. Its imports need to point at where those types live now, so the project compiles again without any change in behaviour.

The file, in namespace AtenaStudio.Preprocessor.Commands, imports deep sub-namespaces such as AtenaStudio.Preprocessor.Handling.Enums, Handling.Commands, Handling.CommandStacks, Data.ControlDialogs, Tools.CurveTool, Data.FileSystem, Data.GmModelChecking, Controls.BaseControls and Data.ProjectFolders. Those types have probably been moved up into AtenaStudio.Preprocessor, AtenaStudio.Preprocessor.Data and AtenaStudio.Preprocessor.Tools, and the same remapping is happening across other command, view-model and test files. So every stale import here has to be repointed. I map each old directive one-for-one to its new parent namespace. Handling and Controls go to AtenaStudio.Preprocessor, the Data children to Data, and CurveTool to Tools. The other usings, like Interfaces, GeometricModel, Messaging, Scripting, Storage, Settings, UserInterface and ElementTypes, stay as they are.

Mapping one-for-one leaves repeated using lines for AtenaStudio.Preprocessor and AtenaStudio.Preprocessor.Data. Duplicates only raise a compiler warning, not an error, and a line-for-line edit is easier to check against the old list, so I accept them for now rather than dedupe in the same step. The AtenaStudio.Preprocessor import is also redundant inside a child namespace, but it is harmless. The real risk is ambiguity. Types that used to sit in separate sub-namespaces now share one namespace, or clash with names from CALMENO.GeometryLibrary or the other imports. That still needs a look. The check that matters is a clean build of this file with no unresolved or ambiguous type references, and existing command tests passing unchanged.